The character-editor preview in the world renderer still uses the old tile names for its fallback appearance: JasBlauw for body colour, LegoHuid for skin, Oog for eyes and Savanne for the extra item. The tile set has been renamed across the renderer and scene writers, so these references no longer match it and probably stop the build. The preview should again draw a figure with sensible defaults whenever a player has not chosen a colour, skin, eyes or extra tile.

When a slot in the player's selection is empty, the 3D preview fills it with hard-coded defaults through `Optional(...) ?? Tile.X` before calling `EmitFullCharacter3D`. Other call sites are moving to the new names in the same pass: the shadow quad now uses `Tile.EntityShadow`, and the ride rider falls back to `Tile.BrickModel18` and `Tile.BrickModel00`. `JasBlauw`, `LegoHuid`, `Oog` and `Savanne` are probably no longer members of `Tile`.

I map each default to a current member: `WoolBlue` for body colour, `Sand` for skin, `Stone` for eyes and `HayTop` for the extra tile. The rest of the call stays the same: hat, hair, accessory and cape remain null when unset, the emote is `None`, and the figure style still comes from `sim.FigureStyleFor(sim.EditingPlayerSlot)`. I could reuse the ride rider's `BrickModel*` defaults instead, but the preview draws the editing player's own figure, so I keep its defaults separate. It still needs checking that these tiles look right in the preview, especially `Stone` for eyes.

In the minimap-overlap helper I replace `var map` with the explicit tuple type `(float x0, float y0, float x1, float y1)`. The overlap test reads `map.x0`, `map.x1`, `map.y0` and `map.y1`, so the explicit type keeps those names working even if `MinimapHudRect` returns the tuple with different element names or none. The early exit is unchanged: when `minimapVisible` is false the rect comes back as it was. A test should render the preview for a player with no colour, skin, eye or extra tile chosen and check that it uses the new defaults. It should also check that a rect clear of the minimap comes back untouched.